When a backend product is mapped into our Product model, only Duration.Days gets filled, from the DurationDays string. Duration.Months stays empty. The subscription screen chooses its plans by months, so products whose length is given as a unit count, such as one Year or one Month, do not line up with the right plan. A product of one year should come out with twelve months and a product of one month with one month. The existing days mapping should keep working as it does now.

Today CreateProductMap sets up the Product to ConfigResponse.Types.Product map with MemberList.None and then calls ReverseMap. Every call after ReverseMap applies to the backend-to-Product direction. In that direction it keeps DataContractVersion with UseDestinationValue, maps LinkToWeb explicitly, and builds the nested Duration through ForPath on Duration.Days. Days is parsed with the invariant culture, and an empty DurationDays string gives 0. Nothing fills Duration.Months. The backend product describes its length through DurationUnit and DurationUnitsNum, and nothing reads those two fields, so the months value that the subscription screen relies on never arrives.

I plan to add a second ForPath on Duration.Months in the same reverse chain. It will compute DurationUnitsNum multiplied by a factor: 12 when DurationUnit is Year, 1 when it is Month, and 0 for any other unit. I use ForPath rather than ForMember because the target is nested, the same way Days is already handled, and both paths can fill one Duration object. Leaving Days-only units such as Day or Week at 0 months is deliberate. Converting days to months would be a guess, and Days already carries that information. I cast DurationUnitsNum to int because its type probably isn't int already. That still needs a look, along with what a zero or unset unit enum means.

Tests should check four cases in the reverse direction. Year with 1 unit gives Months 12. Month with 3 units gives 3. Any other unit gives 0. DurationDays "30" still gives Days 30. The doc comment also needs updating to describe the months mapping.